The test helpers can boot the game to the title menu, but tests have no simple way to drive input or get into actual play. I want a test that starts a new game the way a player does and checks the result: thiefGuild is loaded, the state is Game, and the hero is fresh.

Today the Play helper can start the host and run frames up to the title menu, and it can report the texts OnGUI drew. Nothing lets a test press a button. The only route into gameplay is the menu, so tests cannot get past the title screen without hand-writing Host input calls. I'll add a press helper that holds input for a number of frames and then calls Host.ReleaseAll so nothing stays held into later frames. If the name parses as a KeyCode, it sets a key with Host.SetKey. Otherwise it is treated as a virtual button through Host.SetButton. That way one call works for both "Fire1" and raw keys.

On top of that sits a new-game helper. It starts the host, presses Fire1 on the default "New game" entry, runs 200 frames so the load and fade-in finish, asserts that the loaded level is "thiefGuild", and returns MasterManager.playerControl. Two hundred frames is a guess for the time needed, so it may need tuning. The test should pin down several things: the hero is not null, the game state is Game, SaveData.level is thiefGuild, the hero's money is 0, and no exception was logged.